Saving a basic-info (jbzl) record writes the record and its log entry in one transaction. The record insert or update passes its values as parameters, but the log insert is plain SQL text with the values spliced in. Values with quotes or unusual characters or types can then break the log insert or be stored wrongly. The log row should store exactly what the record row stores, in every transaction that pairs a change with its log.

Both jbzl write paths here build a two-element array for DbHelperSQL.ExecuteSqlTran. The first element, ModelTable<JbzlRecord2>.Change(status, model), is a statement with a parameter dictionary. The second wraps the string from LogJbzlDataAccess.WrieteRzSql in DbHelperSQL.Statement, which probably carries no parameters. So the log values end up as SQL literals. Escaping and type conversion then depend on how that string is formatted, not on the provider. Since both statements run in one transaction, a bad log insert also rolls back the real change.

I'll give the generic log helper a method that returns a parameterized insert. It uses ModelTable<TLog>.Statement with InsertText and the same LogEntry that builds the string form. Then I'll switch these callers and the sibling ones to it. I'm leaving WrieteRzSql in place rather than rewriting it, because WrieteRzTotalSql and other callers probably still expect strings. A test should save a record whose fields contain quotes and non-ASCII text, for insert, update and delete. It should check that the log row matches the record and that both rows commit together.